The helper methods that build sales-channel filtered queries for an employee are hard to read because the variable names say the wrong thing. In the customer and business-relation methods the result variable is called `products`, though it holds customers or business relations. Every method also calls each parsed entry filter just `op1`. Anyone reading or changing these methods is misled about what they return and what they combine. The names should describe what the values are. Behaviour must stay exactly the same: the same queries, and null under the same conditions.

Each of these extension methods on `SolleRioDataModel` does the same thing. It takes an `Employee` and fills a `Dictionary<Guid, EmployeeSalesChannel>` with the employee's sales channels. It then walks the channel entries, parses each non-empty `entry.Filter` with `CriteriaOperator.Parse`, and joins the results with OR into `op`. If `op` ends up non-null, it appends that criteria to the matching `dataModel` collection through `CriteriaToODataExpressionConverter` and casts the result to a `DataServiceQuery<T>`. When `employee` is null, or no entry has a filter, the method returns null.

The logic is correct. The naming is the problem, and it looks like it was copied from the product method without being adjusted. `GetEmployeeSalesChannelCustomers` stores its `DataServiceQuery<Customer>` in a variable called `products`. `GetEmployeeSalesChannelBusinessRelations` does the same with `DataServiceQuery<BusinessRelation>`. Someone skimming either method could reasonably think it returns products. The parsed per-entry criteria is called `op1`, which says nothing about it and looks like a numbered twin of `op` rather than one piece being folded into it. I will rename the result variables to `customers` and `businessRelations`, and the per-entry criteria to `entryCriteria` in all four places it appears. `op` stays as it is, since it is the running combined criteria and the existing comment about OR-combining already explains it.

The code invites a bigger refactor. The loop that parses and ORs entry filters is repeated almost word for word in every method, and pulling it into one shared helper would remove that repetition. I am not doing that here. That change would touch control flow and the null-return conditions in all four methods. I want this step to be a pure rename that is obviously behaviour-preserving and easy to review. Extracting a helper can follow as its own change once the names are right.

The main thing to check is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that none of these methods already declares `customers`, `businessRelations` or `entryCriteria`, for example in an outer loop over the employee's channels. I also need to keep each method's `return` pointing at its renamed variable. If one were missed it would still compile wherever a `products` of a compatible type existed, so I will read each method from end to end. The comments, including the one saying business relations return null "under the same conditions as the other methods", stay accurate after the rename.

The same kind of cleanup applies to some nearby utility code. The dashboard filter code has `values1`, `op1` and a misspelled `parammeter`, and it assigns a first `op` that nothing uses. The export code reuses `timeCategory` as the loop variable over barcode types. I will give those clearer names too, so the vague names are fixed consistently rather than only in this file.

A rename should not change any observable result, so the tests should pin down existing behaviour. A null employee must give null. An employee whose channel entries all have empty filters must give null. One filtered entry must produce a query with just that condition. Several filtered entries across channels must produce a query whose condition is the OR of all of them. That should hold for customers, business relations and the other two methods. If such tests already exist, they should pass unchanged.